The load-on-motor calculation should carry the base-load and overload curves produced by the characteristic calculator through the gearbox and adapter stages. Today it probably gets empty curves instead. It looks these curves up under names that differ from the keys the calculator writes, and the missing-key fallback hides the mismatch. The transmission calls also use operation-mode names that are being dropped from the shared enums, in favour of a single vocabulary for power-flow direction. The wanted outcome: the curve names and operation modes used here match what the rest of the motor and common services use, so the curves arrive and are transformed.

Right now the load calculation reads three curves from the dictionary returned by the characteristic calculator. It looks them up with CharacteristicCurve.BaseLoad, CharacteristicCurve.PeakLoad and CharacteristicCurve.ControlMargin, each converted with ToString(). If a key is missing, the code falls back to an empty list. The producer side in the common load-calculation service writes its entries under CharacteristicCurve.Base and CharacteristicCurve.Overload, and its extra points under BasePoints. Enum ToString() returns the member name, so "BaseLoad" never matches "Base" and "PeakLoad" never matches "Overload". The comment about defaulting to an empty list explains why this never throws. It also means base and peak curves probably arrive empty every time, and nothing reports it.

The root cause is that the curve-name enum has more than one name for the same concept, and producer and consumer picked different ones. OperationMode has the same problem. Across the motor services I see SteadyState, OneQuadrant, Acceleration, Deceleration and Generator all passed into ValuesToTransmit. In practice the transmission link only needs to know which way power flows: from motor to load, or back from the load when braking. The shared enums are being narrowed to one name per concept. CharacteristicCurve gets BaseLoadCharacteristic, OverloadCharacteristic and BaseLoadPoints. OperationMode gets Motoring and Regenerative, and CharacteristicType gets descriptive names such as LinearTorque and OnlyLoadPoints.

In this file I switch the two curve lookups to BaseLoadCharacteristic and OverloadCharacteristic, the same members the producer now writes. The local variable stays peakLoadCurve, since it is only a local name. The ControlMargin lookup stays as it is. For the three CalculateInput calls, I replace SteadyState with Motoring: the workload torque through the gearbox link, the per-point conversion of curve points, and the workload torque through the adapter link. I considered mapping the old names to the new ones in a translation table, or adding extra ContainsKey checks for both spellings. That would keep the ambiguity alive and hide the next mismatch the same way. Using exactly one enum member on both sides is simpler, and a wrong name then fails at compile time.

The empty-list fallback stays for the case where the calculator really produces no curve, for example OnlyLoadPoints types that get no base or overload function, or a builder that returns null for missing inputs. The workload calls still pass speed zero and the last flag false, and they keep only the torque. Curve points still pass acceleration zero and the last flag true. Only the mode name changes. Whether Motoring makes CalculateInput apply efficiency the same way SteadyState did still needs a look in the link implementation. It probably does, since both describe power flowing from motor to load. The remaining users of the old members need updating too: ramp-up, braking, and the ramp-up profile calculator. After that the old members can probably be removed, so that no stale name compiles.

A test should run the characteristic calculator for a LinearTorque type and feed its dictionary straight into this load calculation. It should assert that the base-load and peak-load curves on the gearbox input are non-empty and have the expected number of points. A second case with OnlyLoadPoints should confirm that the base and peak curves come back empty without an exception. A third should check that the workload torque through a link with known efficiency matches the motoring direction.